Objects in a scene do not remember whether they were active or inactive. For example, an opened chest or a dismissed NPC comes back after leaving the scene and returning, or after quitting and restarting. Each scene's object active/inactive states should persist through scene changes and save/load across runs.

Right now `GameData` saves per scene. When the active scene isn't in `SceneListData`, it records `LastSceneID` and adds the scene with its `StateObjects`. On load it pulls `ObjectActivateObjects` into `StateObjectsData` only when `IsSceneInList` is true. Nothing records the plain active/inactive state of the `ISaveState` objects, so a chest's or NPC's state is lost on the next visit. I'll give `SceneData` a separate field for those states. On save I fill it for the current build index from `SaveManager.Instance.GetStateObjects()` every time, not only on the first visit, so later changes overwrite older ones. On load I apply it to the passed `StateObjects`.

One edge case is a scene that has never been saved. `GetSceneData` probably returns null there, so I use a null-conditional call. I still need to check that an older save with this field missing doesn't leave `ObjectActiveStates` null on a scene that does exist. `SaveManager` also needs to expose the state objects and call `LoadState` in `Start`. Tests should cover two cases: picking up the Forest chest, leaving for the Village and coming back, and quitting and then restarting with the same save directory.